Stairs are lit wrongly. Every face of a stair block (top, underside, risers, side and end faces) is given the same fixed normal, a diagonal that is not even unit length. So all of its faces shade alike whatever way they actually face, and stairs stand out against ordinary blocks beside them. Each stair face should be lit by the direction it really faces, the way a cube's faces are, so that stairs shade consistently with the rest of the world.

The stair builder emits each face as one or two quads through `QuadBuilder.PushQuad`, filling `data.vertices`, `data.uv` and `data.normal` before each push. Every one of those pushes sets `data.normal = new Vector3(-1, 0, 1)`. The vertex positions are right. For example, the quads at x = 0.5 and x = 0 lie in planes of constant x, and the ones at y = .5 and y = 1 lie in planes of constant y. The lighting direction, though, has nothing to do with the plane. It looks like a placeholder that was copied into every branch and never revisited. The vector is also not normalised, so even its magnitude skews the shading.

Each push already happens inside handling for a particular `side`. The builder probably has a per-side normal table, `normalesBySide_`, for this, so the fix is to look the normal up by `side` at every push. I prefer that to writing a literal vector into each branch. A literal per branch would repeat the bug's pattern and could easily get a sign wrong in one of the eight places. I also don't want to recompute normals from the finished mesh, because shared vertices would blend across the step's edges. I still need to confirm that `normalesBySide_` is indexed the same way `side` is numbered here, and that `side` is in scope at each of these points.

The split faces need care. A stepped side is made of two quads, and both belong to the same side, so both must get the same normal. That applies to the lower and upper pieces on the x planes, to the two y-facing pieces, and to the halves that use averaged UVs such as `(bl + br + tr + tl) / 4`. Only the normal changes. Vertices and UVs stay exactly as they are, so texture mapping on the half-quads is unaffected.

A test should build a single stone stair with `StairBuilder.BuildSingleVoxel` and read the first vertex normal of each quad, taking every fourth normal. It should pin the full sequence of ten: right, left, left, up, up, down, forward, forward, back, back. That catches any face still carrying the diagonal and any side lookup that is off by one. This test can sit alongside the other engine checks that go in with it, such as the one on how exact-size meshes are pooled.